When the gain map is built, each 8x8 block is tested against the outline at the point just past the block, (vCount+8, hCount+8), not at the block itself. Blocks along the outline's edge therefore get the wrong gain, and the map does not match how the SP12 grid tests its cells. Each block should be tested at its own corner.

Each of the 8192 passes writes one byte, DataArray[v]. The inner loops walk v1 and h1 across the 8x8 block and leave both at 8 when they finish. The gain test after those loops probably offsets vCount and hCount by v1 and h1, so it samples one step beyond the block's far corner. A block whose corner sits inside the outline but whose shifted point falls outside gets gain 0. The reverse also happens. The effect shows near the outline boundary and at the last row and column.

I could rewrite the test expression to use vCount and hCount directly. It is less invasive to reset v1 and h1 to 0 right after the inner loops, before building the Point and running the test, because that leaves the test expression unchanged. I still need to check that nothing later in the pass relies on v1 or h1 being 8. I will also fix the comment, which describes the old behaviour. A test should check that a block whose corner is inside the outline, but whose +8 point is outside, gets a nonzero gain. It should also check the reverse case.